In the zone wizard, zones built from a data column get the wrong bounds when the distance display unit is not kilometers. The grid values are rescaled as if they were distances. Bounds entered for a data column should be used exactly as typed, in that column's own unit.

When the wizard reads bounds back from the grid, each cell is parsed with Double.TryParse, and a failed parse gives 0. The value is kept unchanged only if _ZoneHandler.CreateTimeZones is set or if the display unit equals GeoLengthUnit.Kilometer. In every other case it is converted from the display unit to kilometers. Data column mode is not part of that check. So when the user chooses a column, for example a population or revenue figure, and the application displays miles, the bounds are scaled as if they were lengths. The zones then come out wrong.

The smallest fix is to add `_ZoneHandler.DataColumnName != null` to the passthrough condition, next to the time-zone case. That way a data column value stays in the column's unit, and the distance branch is left alone. I also need to update the comment above it. A test should use a non-kilometer display unit with a data column set and check that the bounds equal the raw grid values. Distance mode should still convert. I still have to confirm that DataColumnName is null outside column mode. It is probably left null or cleared when the wizard switches back.